The ATTRIB command sends the EOF/SOF bits of Param1 inverted. Ticking "Disable EOF" or "Disable SOF" should set the matching bit, and leaving both enabled should leave those bits clear. Today the opposite happens, so cards get the wrong framing request.

Right now ASTFUNC_CONV_Param1 ORs in the EOF bit (bit 3) and the SOF bit (bit 2) when DisableEOF or DisableSOF is false. Its doc comment says a set bit means "kept". That is backwards. In Param1 a set bit suppresses EOF or SOF, and the default with both required should have those bits at zero. The fix is to flip the two conditions so that true sets the bit. The shifts and the TR0/TR1 packing stay as they are. The summary and the worked example have to change too: TR0=1, TR1=2 with both enabled now gives 0x60, not 0x6C.

I'll extend the ATTRIB test. It clears the log and sends ATTRIB twice using the saved PUPI and an empty higher-layer field, once with Checkbox_DisableEOF on and once with it off. The logged frames should end in Param1 0x08 and 0x00, which pins both the bit position and the polarity. The bytes before Param1 are probably the saved PUPI.